The selection tool's code has redundant casts: the mask surface is cast to `Surface` before being copied into a `MemorySurface`, and pen coordinates are cast to `float` before offsets against the mouse-down point are computed. These add noise to the move and click-detection logic and hide which types are actually in play. I want them gone with no change in behaviour: moving a selection and clearing it on a sub-pixel drag must work exactly as now.

Today the tool snapshots the selection mask into `_oldSrcMask` in two places, both using `new MemorySurface((Surface)Workspace.Selection.Mask.SrcMaskSurface)`, and in the first clears `_oldSrcMask` when there is no mask. On pen move in move mode, with none of add, subtract or XOR set, it calls `MoveSelection` with `(float)penState.X - mouseDownPoint.X` and the same for Y. On release it truncates those same differences with `(int)` and calls `SelectNone` when both are zero, so a drag of under one pixel each way, such as 0.8, counts as a click. `SrcMaskSurface` is probably already typed as something the `MemorySurface` constructor accepts, and `penState.X`/`Y` are probably already `float`, so the casts do nothing. I want to drop them rather than add new locals or helpers, since the expressions are short and the aim is only readability.

The risk is a hidden conversion. If `penState.X` were `double`, dropping the `float` cast could shift overload choice for `MoveSelection` or change precision. If `SrcMaskSurface` were typed more loosely, overload resolution for `MemorySurface` could change. I still need to check both property types, and that `MemorySurface` has no overload that a more specific argument type would now pick. The `(int)` truncation stays, so the click rule keeps its meaning. A test should pin that a drag of 0.8 in both directions clears the selection, that a drag of one pixel or more moves it by the pen offset, and that undo restores the snapshotted mask.